The shared Ralvaria libraries have renamed their database-type and logging enum values. frmImportUsers still uses the old connection-type name and an unqualified ClearDynamicCommands call, so it no longer builds against them. The import form should compile and keep its current behaviour.

frmImportUsers opens its connections by calling NewDBConnection(g_sConn, DB_TYPES.Unknown) in two places. One is the user import routine, which opens a transaction and builds dynamic commands. The other is the routine that reads SELECT * from a table into a DataTable. The import routine also calls ClearDynamicCommands() with no qualifier. The library's DB_TYPES enum now has a single UNSPECIFIED member where older code used Unknown, NOT_INITIALIZED and AUTOSELECT. The other callers are moving to UNSPECIFIED as well, so I'll use it here and not invent a local alias. ClearDynamicCommands probably no longer resolves from an imported module. I'll fully qualify it as Ralvaria.DatabaseSync.cSynchronizeGeneric.ClearDynamicCommands rather than add an Imports line that might bring in other names that clash.

It is probably worth checking that NewDBConnection handles UNSPECIFIED the same way it handled Unknown, so the connection type is still worked out from g_sConn. This form appears to have no LOG_TYPE or LOG_SOURCE references that would need renaming. A test should import a small table and check that rows are inserted inside the transaction. It should also check that the table read still returns a populated DataTable.